The EtherNet/IP device editor is full of bare numbers: device types 100 and 101, host parameter IDs such as 0, 256, 512–518, 2007 and 1879052288. Nothing in the code says what they mean, so readers have to guess. The same IDs also repeat across the event handlers, helpers and the identity/keying UI, and a typo in any one copy would go unnoticed. I want each of these values to have one clear, meaningful name that every user shares. Behaviour must stay exactly the same, including which parameters are read, written and removed.

The object-event handlers in this file sort devices by calling EtherNetIPHelper.IsDeviceTypeOf with a raw 101 for a remote adapter (target) and 100 for a scanner. The update, added, removed and related handlers each repeat these checks. Further down, the code reads the scanner's host parameter 2007L to find the remote-adapter instance description. DeleteParameterToUpdate loops an int from 512 to 518 inclusive and removes each adapter host parameter it finds, skipping 517. Another routine removes scanner parameter 0L when it is present. None of these numbers says what it stands for. The only clues are comments such as "parameters 512..518, except 517".

The same IDs turn up in other places. The keying and identity panel reads 517 for keying and 512–516 for vendor code, device type, product code and revisions. The IP address lookup uses 256. The config-version code adds and reads 1879052288. Several helpers read 2007 again. So the real problem is one meaning scattered across many literal copies. A wrong digit in any copy would quietly target the wrong parameter or device type.

I'll put named constants in one shared constants class, CIPConstants. Every file then uses ETHERNETIPTARGET_TYPE, ETHERNETIPSCANNER_TYPE, ETHERNETIPSCANNER_REMOTEADAPTERINSTANCE, ETHERNETIPSCANNER_SUPPORTED_FUNCTIONS, ETHERNETIP_VENDCODE through ETHERNETIP_VENDORNAME, ETHERNETIP_KEYING, ETHERNETIP_IPADDRESS and ETHERNETIP_CONFIG_VERSION. I could give each file its own private constants, or wrap the lookups in small helper methods. Private constants would bring back the duplication, only with names this time. Helpers would change the call shape, which is more than this job needs. One shared class keeps every call site the same except for the argument.

The types need care. The loop in DeleteParameterToUpdate declares an int and uses it as the index, so ETHERNETIP_VENDCODE and ETHERNETIP_VENDORNAME must be assignable to int. ETHERNETIP_KEYING must compare cleanly with that int. Today Contains and GetParameter are called with long literals such as 2007L and 0L, and with the int in the loop, so an int constant should widen fine at those sites. Still, I need to check each overload the constants are passed to, including AddParameter for the config version and IsDeviceTypeOf. The loop also assumes the vendor code is the lowest ID and the vendor name the highest in the 512–518 block, with keying in between. The constant values have to keep exactly that order, or the removal set changes. The comments that still say "type 101" and "512..518, except 517" stay correct as long as the values don't move.

Beyond this file, the keying/identity panel, the required-library code, the IP address and library-name helpers, and the config-version helper all get the same swap. I'll also need to check the rest of the project for any remaining copies of these literals, so that no stray number is left behind.

No behaviour should change, so a test mainly needs to pin the values. It should check target type 101, scanner type 100, remote-adapter instance 2007, supported functions 0, IP address 256, vendor code 512 through vendor name 518 with keying 517, and config version 1879052288. A behavioural check on DeleteParameterToUpdate should confirm that after an adapter update, host parameters 512–516 and 518 are gone and 517 is kept. Another should confirm that the scanner cleanup still removes parameter 0.